Many methods in the velleno workflow code carry a blanket "never inline" marker. This includes the reminder and notification routines, the workflow status queries, the power and role lookups, the template operations and even static constructors. The markers have no stated purpose. They stop the JIT from optimising these calls and add noise to code that is already dense, especially where they sit on the same line as the declaration. I want them cleaned out so these methods are ordinary static methods again. Behaviour, signatures and the remaining attributes must stay exactly as they are.

In this reminder file, nearly every public static method carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers AddRemind, AddTimedNotify, getReminds, getRemind, delRemind, switchRemind, Notify, ErrorNotify and ManuanRemind. Several of them also carry a CA3001 SuppressMessage attribute. Nothing in the method bodies explains the marker. They run SQL through Sys.db, build Notifier or Executor objects and call Send, and none of that depends on having its own stack frame. The same pattern repeats in the other files that change with it. The notification Send overloads and ProcessWeixinContent use the fully qualified spelling. The wf status queries such as getCurrentNodeIds, getTaskStatus and ReportProgress have it too. So does the Power class, including its static constructor. In Templets the attribute sits inline on the same line as the static constructor, addTemplet and ValidTempletName.

The cost is real but modest. Small forwarding methods like Power.getRolePower(), which only returns getUserPowerContext().RolePower, can never be inlined into their callers. The attribute on static constructors does nothing useful either way. Mostly the markers make these files harder to read. The fix is to delete the attribute everywhere it appears in this blanket way. Where it was the only reason for `using System.Runtime.CompilerServices`, the using goes too. In this file, after the change nothing else needs that namespace, so the directive can go.

I am not replacing the attribute with anything else, such as AggressiveInlining or a different MethodImplOptions value. The goal is to hand inlining decisions back to the JIT, not to steer them the other way. I am also leaving the CA3001 SuppressMessage attributes untouched, even on methods that sit next to the removed marker. They are a separate concern, and changing them would mix two reviews into one.

Before removing the markers I need to check one thing in the wider project. Something may rely on these methods having their own frame, for example a caller that uses StackTrace, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly or CallerMemberName-style logging to find out who called it. If such code exists, inlining could change what it reports. I don't expect it, since these are plain data and notification helpers, but it is worth a search. The other edge is files that still use something else from System.Runtime.CompilerServices. There the using must stay, and I only drop it where the attribute was its sole user. Files that spelled the attribute out fully never had the using, so only the attribute line goes there.

The same cleanup has to reach every file using this pattern, not just this one: the notification Send file, the wf partial class, Power and Templets. It should also cover whatever other files share it. Doing them together keeps the codebase consistent, so a stray marker left behind does not look deliberate. Where the attribute shares a line with a declaration, as in Templets, I keep the declaration itself exactly as it was.

Behaviour must not change. Signatures, return values and the SQL each method issues all stay identical, so existing tests of reminders, notifications and powers should pass unchanged. Beyond compiling cleanly, a useful guard is a reflection check over the assembly. It would assert that no method in the velleno namespace reports MethodImplAttributes.NoInlining in its implementation flags. That pins down the cleanup and catches the marker creeping back in.